The length-expression compiler and its min/max evaluation have three related faults. A comma that appears outside any function's parentheses is never reported. It can drive the compiler past the bottom of its operator stack instead of giving a clear compile error. A trailing percent such as "50%" directly inside a function call, as in "max(50%, 10)", does not get its implicit "parent" operand. Min/max can also trip over an argument that is not a coordinate. Stray commas should produce a proper error message, percentages inside function calls should behave as they do at the top level, and min/max should tolerate such arguments.

When the compiler meets the parameter delimiter, it moves operators from the stack into the output until it reaches StartBracket.Instance, the function's "(". The loop has no guard for an empty stack. If the comma has no open bracket under it, stack.Pop() eventually yields null, and the loop keeps adding null to expr and popping. I'll stop the loop on null as well. If it ended on null, I set errorMessage from the existing ParameterWithoutFunction string, formatted with the position i, and return false. That follows the convention other compile failures use, which is better than throwing or quietly skipping the comma.

The OpPercent handling checks, after skipping whitespace, whether the percent is at the end of input, and if so pushes "parent". It also does this when the next character is c_StartBracketChar, which looks wrong: "50%(" is an odd construct. The cases that actually end an operand are c_EndBracketChar and c_FunctionParamsDelimChar. So "50%" at the end of an argument currently gets no right operand. I'll change the condition to end-of-input, ")" or ",", and update the comment to match.

In the max and min evaluators, a non-number argument is cast with "as Coord", which can give null. A null Coord then becomes maxCoord or minCoord, or gets compared. I'll skip null arguments with continue, so they are simply ignored.

Tests should cover these cases:
- "1, 2" and "(1), 2" fail with the ParameterWithoutFunction message rather than crashing.
- "max(50%, 10)" and "min(10, 50%)" compile, with "parent" as the percent's operand.
- A top-level "50%" still works.
- Min/max given a non-Coord argument return the extreme of the remaining ones.